Saving the loadout currently does a full write on every call. Routine saves need to become cheaper, but some moments must still reach disk before anything else happens. Those moments are the hero's death, when the experience penalty has just been applied, and the endgame test checkpoints that relaunch the game and expect the saved state to be exactly what was committed. This covers upgrade charges, salvage credit and pending reroll offers. Without this, a relaunch or a crash could lose or duplicate currency and item state that players and the tests rely on.

Today SaveLoadout() takes no argument, so every caller gets the same behaviour. The endgame test route depends on that. It sets a baseline of 300 materials and a tier-0 bow, then simulates a crash with Prefs.testCrashBeforeReplace. After a Relaunch it checks that neither the 100 charge nor the tier survived. After a real save it checks the 200 balance. The salvage and reroll checks follow the same save-then-relaunch pattern. Death handling saves right after ApplyDeathExperiencePenalty, before the Deadnet, Slam and side-op death hooks run.

I want to change how routine saves are written, and every one of these callers needs a guarantee that the save is committed when the call returns. I am adding a boolean to SaveLoadout, and these call sites pass true to say "write now". I prefer this to a separately named method because it keeps one entry point and one write path. The crash-before-replace hook and the corrupt-file fallback then apply in the same way whichever mode is used. The other SaveLoadout callers in the project still need a look. Each one needs a deliberate choice, not whatever default the parameter ends up with.

The interrupted-upgrade case is the subtle edge. The save made with testCrashBeforeReplace set must still reach the replace step and abort there. It must not be skipped or queued, or the test would pass for the wrong reason. The flag is cleared straight after, so the next save must be a real write. The death path matters too: the penalty has to be persisted before the death screen hooks run. A second death report returns early while mode is Dead, so it does not save twice.

The existing endgame checks should pin this down and keep passing. The interrupted save has to restore tier 0 with 300 materials, and the committed upgrade has to leave 200. Salvaging the same item twice must pay once, including after a relaunch. Reroll options must survive a relaunch with both candidates in order.